Some bank statement imports record wrong values. A date stored as eight bare digits, such as "20120504", with no time part, is read as a two-digit year and comes out as "20201205". HTML exports whose cells carry a numeric attribute leave the raw number and a stray quote in the cell text. A zero amount is sometimes replaced by the value from another column. In one reader a flag is forced on before its own logic runs. Dates and amounts must match the bank's file, because the imported records are used as they stand.

The three date readers all follow one pattern. They strip separators from the date, then find the first marker: the "오" of 오전/오후 in one reader, and a space in the other two. If the marker sits past index 7, they keep the first eight characters as a four-digit-year date. In every other case they put "20" in front of the first six characters. A value with no marker gives IndexOf -1, so "20120504" falls into the two-digit-year branch and becomes "20" + "201205". The case that matters is an eight-character value with no marker. I can let that case take the first branch by also checking for a length of exactly 8. I prefer this to checking only for -1. A six-character date without a marker, such as "120504", would still go through the "20" prefix correctly. I also keep the rule that fewer than six characters throws, so malformed input still fails the read. The comments in all three readers need to describe the new case.

In the HTML cleanup, the first two replacements fold the zero and empty forms into `x:num="0</td>` and `x:num="</td>`. The third replacement then swaps `x:num="` for '>'. That works for those two forms. For a real value, `<td x:num="15000">15,000</td>` becomes `<td >15000">15,000</td>`, so the parsed cell holds junk. I will switch that last step to a regex. It still matches `x:num="`, and it can also take an optional run of digits, minus signs and dots followed by `">`. Because the group is optional and must end in `">`, the zero and empty forms, which are followed by `0</td>` and `</td>`, still become `<td >0</td>` and `<td ></td>`. The whole block still only runs when the line has no "0000", and I am not changing that guard.

In the amount parsing, the code cleans one column and, if the result is "0", rereads dr[3] and uses that value instead. A genuine zero in the first column, which is probably the normal case when the amount sits in the other direction's column, is then replaced by an unrelated figure. I will remove the fallback so that a zero stays zero. The cleanup of commas, spaces and "원" before it, and the conversion to Int32, stay as they are. I still need to check whether another caller counted on that fallback for a layout where the amount really is in column 3.

In the reader that uses tmpFile.htm2, lb_true is declared false and then set to true right away. That makes whatever later logic drives it pointless. I will drop the forced assignment so that the flag depends on what the file contains. I need to read the rest of that method to confirm that something sets it where it should, so the reader does not go silent.

Tests should pin down the following. "20120504", "2012.05.04 오후 3:10", "12.05.04 오전 9:00", "2012-05-04 10:23" and "12/05/04 10:23" should give 20120504 in the matching readers. A bare six-digit "120504" should still get the "20" prefix. The cells `<td x:num="15000">15,000</td>`, `x:num="0">0</td>`, `x:num=""></td>` and a negative or decimal value should clean to the plain displayed text. A row with a zero amount should stay zero. A file for the tmpFile.htm2 reader should still import its rows.